The folder method that decides whether an item type may be created in or moved into a folder is misspelled as IsCreatebleType. The typo makes the API harder to find and read. It should be spelled correctly everywhere it is used, with no change in behaviour.

Right now BaseBookFolder exposes IsCreatebleType, and this file calls it in two places. CreateObject uses it to refuse creation with "ここには作成できません｡" when isSystem is not set and the type is not accepted. MoveTo uses it to refuse moves with "ここには移動できません｡" for system items, for non-folder targets, or when the type is not accepted. The only problem is the misspelling. I want a plain rename to IsCreatableType rather than keeping the old name as a forwarding alias. An alias would leave two names for one check, and the method is probably only called from inside this project.

The definition in the folder class and both call sites here need renaming together. That does not include the comment saying a folder with no type attribute accepts any child type, which keeps its meaning. Any other callers still need a search. The logic has to stay identical, including the isSystem bypass in CreateObject and the IsSystem refusal in MoveTo. A test should check that creating and moving an accepted type still succeeds, and that a rejected type still throws the same messages.